Moving a language between devices through a language archive is not covered by any test. A user exports French texts from one device and loads them into another. On that second device one module is of a later version and another module has a different designer type. We need that round trip pinned down so later changes don't silently break it. The archived texts should land on a compatible module. They should be kept off a module of another type. The importing device, which has no current language, should switch to the archived one, and the result should be saved to its French OEM strings file.

The language archive already has an export path on the service (ExportLanguage) and an import path (SlateLanguageArchive.LoadArchive, then the service's LoadLanguageArchive). GetCompatibility compares an archived module's version with a device module's version. Nothing checks these pieces together across two devices that differ. I'll add one test in this test class, using the helpers it already has: MakeDevice, WithService, Profile and NameOfRegister1.

For the setup I make two devices, A and B. In B's SlateModuleList.xml I change the SB module's version from 1 to 2 and its IO module type to Burner. I edit the text in place rather than building a new fixture, because only those two differences matter. On A I switch to the "fr" profile. I set register 1's designer text on module 1 and on module 2, save the custom strings, and export to an .sxn file in the test folder.

On B I first assert what the archive reports. Its languages should be en, es, fr in that order, and French should be the last one. Its modules for French should be SB.1 and IO.1, with module type Unknown. I'll check the string form exactly, because that is what a user sees when picking modules. Then I cover the three compatibility outcomes against B's SB version 2. Archived version 1 should give Forward. A made-up module with version 3 should give Backward. A module with no version should give NotCompatible. I also confirm B's second module really reads as Burner, so the type mismatch in the test is real and not assumed.

The import runs in two steps, which covers the module-number argument. First I load French limited to module 2. The device's actual language becomes French. Module 2's register text should still be "Label", since IO and Burner differ and the archived "Entrée" must not be applied. Module 1 should keep "Label text" because it wasn't selected. Then I load with null for all modules. Module 1 should take "Étiquette", since archived version 1 is forward-compatible with version 2. Module 2 should stay "Label". Finally, "Étiquette" should be written to SlateStrings_fr_OEM.xml in B's folder, which proves the import is saved and not just held in memory.

A few edge cases need care. The accented characters check that the text survives the archive's encoding. The archive is disposable, so the assertions go inside a using block. Whether "Label" is the stock French text for that register or just what is left after skipping still needs a look. The assertion holds either way. No production code should need to change. If any of these expectations fail, that is a real bug in the archive path, and I'll fix the code rather than soften the test.